The rune socket dialog (ItemSocketDialog) doesn't work in the game host. Its four socket rows have no labels, sprites or remove buttons hooked up, clicking remove does nothing, and the socket toggle prefab isn't available. Players can't inspect or remove runes from an item. The dialog should behave like the other item dialogs, which are already wired.

Several dialogs are already registered through For: InventoryRenderer, ItemInformationDialog and StorageItemMoveDialog. Each calls Sockets on the dialog with the names of its per-socket fields so they get filled. ItemSocketDialog has no registration, so its fields stay empty. I'll add one in the same style. It lists m_runeDescLabel, m_runeValueLabel, m_removeButtons, m_descSockets, m_upperSprites, m_underSprites and m_equipSlotPosition, per the comment describing four sockets, each with labels, a remove button and the toggle's place.

This dialog needs two more things than the simpler ones. First, after Sockets fills m_removeButtons, I'll walk that UIButton array and wire each button to the dialog's OnButtonClick through SceneKit.OnClick. This has to happen after Sockets, or the array would still be empty. Second, m_runeSocketTogglePrefeb holds a prefab, not a scene child, so it goes through OwnPrefab. The field name is misspelled "Prefeb", but it has to match exactly. A test should confirm that installing a rune on a D-grade item leaves one socket holding that rune. The existing ItemTests socket check is being reworded to wait for slot 0 to equal the rune and then assert there is a single socket.